No test checks that a bot match started on a server whose lobby settings name "rain" as its weather actually plays with rainy weather in the game. The server's weather names must map onto the game's weather types, or matches silently fall back to the wrong weather.

The test class already drives a fake server through lobby settings, logs in, and starts gameplay from a tier. Nothing yet pins how a server weather string such as "rain" becomes a WeatherManager.WeatherType. The summary I want to write says this goes through the configuration's weather fallbacks. So the test should assert the end result, Rainy on WeatherManager.Instance.CurrentWeather once the ingame page is up. It should not assert any internal lookup, so the mapping can change without breaking it. How the fallbacks are declared still needs a look, to confirm "rain" is handled there and not by a direct enum parse.

The test sets server.Lobby.Settings.Weathers to just "rain", so no random choice among several weathers can make it flaky. It then logs in and starts a Penaltykick tier via FirstTier and StartGameplay. It waits until the active page is "IngamePage", with 300 as the limit passed to Wait, and puts the page name in the failure message. Only then does it read the current weather, because the weather is probably applied while the match loads.